The text-file import tests only exercise a UTF-8 file with plain ASCII headers, so they miss the common case. The import dialog defaults to Windows-1252, and an accented header such as "Quantità" has to come through intact, including under Mono. The column definition step is also shaky under Mono. A new filter row's condition list can show up empty, and prompt toggles can be re-applied when a cell is simply left. I want the tests to cover a 1252 file with accented column names, carried through typing and filtering, and I want that path to work on Mono.

Right now the `Passo1` helper writes the file with `File.WriteAllText` and a BOM-less `UTF8Encoding`. It then sets `tboxFilename`, selects the "65001" entry in `cboxCodifiche`, and clicks Avanti. Both tests feed it content whose headers are pure ASCII ("Quantita", "Citta"). With input like that the chosen code page barely matters, so nothing checks that the encoding picked in the dialog is really used to decode the file. The interesting case is the dialog's default, 1252, with a non-ASCII character in a column name.

I'll give `Passo1` a code-page parameter. It will encode the content with `Encoding.GetEncoding(codePage)` and write the raw bytes, so the file on disk is exactly what a 1252 user would have. Then it will select the matching entry via `FindString(codePage.ToString())`. Setting the textbox programmatically is probably not the same as the user choosing a file with the file button. So after choosing the code page I'll invoke the private `updatePreview(true)` by reflection, as the button path does, before clicking Avanti. That way the file is read under the chosen encoding, not under whatever was selected when the path was assigned. I prefer this to writing a BOM or sticking with UTF-8. Those would sidestep the code-page selection, which is precisely what I want exercised.

The first test then uses "Quantità" with 1252 and asserts the column names, including the accented one. It keeps going through the definition form. It types the third column as Integer, adds a filter whose first cell must match "Quantità (Integer)", and checks the filtered rows. A mangled "à" would break both the column-name assertion and the filter lookup, so the test pins the encoding end to end. The second test, the address-book import, keeps ASCII content and passes 65001 explicitly, so its behaviour stays as before.

Under Mono this flow has two problems in the definition form. First, after `btAdd_Click` adds a row and calls `UpdateFilter` on it, the current cell is already in edit mode with the empty list, so the choices never appear. A `dgFiltri.RefreshEdit()` right after `UpdateFilter` reloads the editor. Second, Mono raises `CellValueChanged` even when a cell is left with its value unchanged. On the prompt column (index 3) that re-runs `UpdateValue`. I'll guard it by comparing the prompt's bool value with the current `ReadOnly` of the value cell (index 2), which reflects the last prompt state applied, so only a real change triggers the update. `dgQntStampe_CellValueChanged` gets the same guard, comparing column 2 with the `ReadOnly` of column 1. The cast to bool is done only after the existing null check.

The test needs to pin down a few things. The accented header read from a 1252 file is exactly "Quantità". The filter on that typed column returns only the rows above 5. The UTF-8 path for the second test still yields `DialogResult.OK`. I should still check that 1252 is available through `Encoding.GetEncoding` on every runtime the tests target, since on some .NET runtimes it needs a code-pages provider registered.